The instant-park page has nowhere to show a user's parking passes as proper rows. Each pass should appear as its own row: a round parking icon on the left, the booked time in bold, a green sector badge, the registration and price underneath, and a small receipt icon at the right edge, with a thin divider below. Tapping a row should run that pass's own action. Long text must truncate rather than wrap or break the layout. The selected-vehicle area on the same page also needs its item template, reusing the page's existing vehicle template.

This page builds its whole UI in C# inside InitializeComponent rather than in XAML, using the project's own controls (CTStackLayout, CTGrid, CTFrame, CTImage), the shared Colors, Fonts and Images classes, and a Translate helper for localised strings. There is nothing yet that turns a parking pass item into a visual row, and nothing that supplies content for the selected-vehicle area. I want a loader object per template whose LoadDataTemplate method returns fresh content each time it is called, so it can back a DataTemplate built from a factory function.

I am keeping with code rather than switching to a XAML DataTemplate, because mixing the two in one page would be harder to follow than the rest of the file. I could pass a plain lambda to DataTemplate, but a small private sealed class holding parentValues and root matches how I want these templates set up. The root reference matters for the selected-vehicle loader: it only calls root.LoadDataTemplate().CreateContent(), so the look of the vehicle row lives in one place on the page. I still need to confirm that the page's own LoadDataTemplate returns a DataTemplate and exists under that name. I am also adding private fields for the page itself and a CollectionView called list, so the templates and the list can be reached after setup. The name @this is odd, but it is only a private field.

The pass row is a vertical StackLayout with a top margin of 10. Inside it sits a horizontal CTStackLayout with spacing 8 that carries a TapGestureRecognizer bound to "TappedCommand". Each item runs its own command, so the page needs no selection handling. On the left is a 56 by 38 grid holding a 38-pixel round GreyBlue frame with the ParkingListCellIcon14 image tinted GreyTextColor2. On the right is a details grid with columns of 0.9 and 0.1 star. The first column holds the time label, bound to "TimeBooked", beside a CasaGreen badge of height 28 bound to "Sector", with the "RegistrationPrice" label below. The second column holds the 14 by 14 BookmarksDocument14 receipt image. A one-pixel LightGray BoxView closes the row.

For edge cases, every text label uses TailTruncation, so a long registration or sector name cannot push the receipt icon out of its tenth of the width. The time label fills and expands, so the badge stays pinned to the end. If an item lacks one of the bound properties, the binding just leaves the label empty. The item view model therefore has to expose TimeBooked, Sector, RegistrationPrice and TappedCommand under exactly those names, and I should check that it does.

Beyond the loaders themselves, InitializeComponent still has to create the list and assign it to the field. It also has to give its ItemTemplate a DataTemplate backed by ParkingPassTemplateLoader, and wire SelectedVehicleTemplateLoader with root set to the page. Without that wiring these classes do nothing. The other changes, to the calendar view model and the switch's knob limit, are separate from this row work.

A test should build content from the pass loader and give it a binding context carrying the four properties. It should then check that the time, sector and registration-price labels show the bound values, and that firing the tap gesture runs the item's command. It should also check that the row ends with the divider. For the vehicle loader, the test should show that its content matches what the page's own template produces.